Some of GTab's code still refers to the tab collection, corner radius and font through three unreadable ref-returning aliases instead of the real fields. That makes the code hard to read and search. Every such use should name the real field, and the three aliases should go.

GTab exposes ref-returning properties that only forward to real fields: CoiaTrdZ10 to tabItems, tXfat351vc to cornerRadius, and co4adJar5X to format. The partial class files use these names in many places: the constructor, tab creation, FindTabByTag, Subscribe, GetLogics, the property-changed and property-changing registrations, DetachTabEvents, and the code that builds ItemsSource. Since each alias returns a reference to the same field, swapping in the field name changes nothing at runtime. That includes the reassignment of tabItems to a new ObservableCollection and the identity checks such as obj == cornerRadius.

I'm only removing these three opaque aliases. The descriptive ones (tabOption2, tabFont, tabOption1, Spacing2) are left as they are, because they are probably used elsewhere and need their own look. Once the three declarations are gone, the compiler will flag any use I missed. There is no new behaviour to test. The build succeeding confirms nothing moved.